The FPP emulation gives wrong answers in edge cases. Loading a 32-bit integer into a single-precision accumulator with LDCLF rounds wrongly: 16777217 should give 16777218.0, and 33554431 should give 33554432.0. Converting float to long misreads which values are the most negative integer. Division can read before the start of the result buffer. All three should match real hardware.

In the integer-to-float path, `result` is a signed int. When rounding, `result >> 1` is an arithmetic shift, so a set top bit drags the sign back in and the value is corrupted. I want a logical shift through uint before adding 128. There is a second problem. When the rounding carry lands in bit 31, the code skips the left shift back, but it never accounts for the extra bit of magnitude. 33554431 then comes out an exponent step too small. I will bump `mask` in that branch, which probably tracks the exponent. The test should load 16777217 and 33554431 in long mode, store them as floats, and check the exact words: 046200 000001 and 046400 000000.

Two smaller fixes sit nearby. In the float-to-long overflow test, the most-negative-integer check masks `result` with 0xfffffff, which is only 28 bits. I will widen it to 0x7fffffff so the whole low 31 bits must be zero. In the division add-back, `result[word - 1]` is read even when `word` is 0. I will short-circuit on `word == 0` and still decrement the quotient.